When a UI test fails or its teardown hits an error, the fixture cleanup breaks down. Later cleanup steps are skipped, and the drive resource in the derived fixture is left undisposed, so one failure can spill into later tests. Teardown should always release everything, even when an earlier step fails.

The base fixture's Dispose closes every open form that doesn't need Invoke, other than the main one, then disposes the dialogs and main. It closes the forms through the shared Do helper. That helper is built for test actions, and it probably adds its own checks, waits or exception handling that don't belong in teardown. If a test has already failed, it may throw or hang there. I'll marshal the close loop straight onto the UI thread with main.Form.Invoke and a MethodInvoker. That keeps the same filter (forms that don't need Invoke, other than main.Form, closed in reverse order) without relying on the helper's test-time behaviour. I still need to check what Do actually does, to be sure nothing essential is lost.

The derived fixture calls base.Dispose and then drive.Dispose in sequence. Any exception from base teardown skips the drive cleanup entirely. I'll wrap the base call in try/finally so drive.Dispose always runs while the original exception still propagates. A test should make base teardown throw and check that the drive is still disposed.